When a probe is attached to the output of an internal source signal, the recorder sorts it into a channel by the probe's own data type. That type does not necessarily reflect the signal the probe actually records, which is the output feeding the internal sink behind the source. A probe on an internal source can therefore end up in the wrong group (digital or analog), or in neither group. Its values are read correctly but recorded in the wrong place or not at all. Channels should be classified by the type of the output actually being recorded.

In Start, channels are split into digitalChannels and analogChannels by channel.Probe.DataType. Boolean goes to digital, and Integer or Real goes to analog. GetOutputValue already knows that a probe's connection may start at an internal source, which has no record of its own. It follows the internal source to its associated internal sink, then back along the sink's input connection, and repeats this for chains of internal signals. Only then does it read the value at the real output's offset. So the value side resolves the true source, but the classification side does not. Probably the probe's DataType follows whatever it is connected to, so a probe on an internal source does not carry the type of the real output.

The simplest fix is to move the chain-following into its own helper, GetSource, which returns the resolved ConnectorViewModel. GetOutputValue then calls it and keeps computing the offset and value as before. Start classifies with GetSource(channel.Probe).DataType. That way both places resolve the source by exactly the same rule, and they cannot drift apart. Doing a second, separate walk in Start would duplicate subtle logic. Making the probe's DataType smarter would reach beyond this recorder.

Edge cases follow from the walk itself. If an internal source is not associated, input.AssociatedOutput may be null, and the walk would throw. The compiler-side loop check should keep self-feeding chains from compiling, but that still needs a look. Start runs the walk up to three times per channel, which is cheap. A test should put a probe on an internal source whose sink is fed by a Boolean output, and check that it lands in the digital channels. It should do the same for a Real output landing in the analog channels, and include a two-link chain.